Opened chests behave wrongly after the game is closed and reopened. Time spent away seems to count only the seconds part of the clock, so two minutes away can count as nothing. Saved chests and refines also do not appear to come back on load at all. An opened chest's countdown should move on by the whole time away. A chest whose time has run out should give its item when the game loads.

In LoadChests, the opened-chest branch compares timeSpan.Seconds against chest.timeToOpen and subtracts timeSpan.Seconds from it. Seconds is only the 0–59 component of the span, not the total, so time away mostly gets lost. A chest with timeToOpen of 300 and two minutes away would still read 300. Switching both uses to TotalSeconds fixes this. The subtraction needs an explicit (int) cast because timeToOpen is an int, which drops fractional seconds. The >= comparison stays, so a chest whose elapsed time equals timeToOpen exactly gives its item. The load method I'm editing calls LoadProductionLine, LoadWheel and LoadHaloweenData, but not LoadRefines or LoadChests. I'm adding both calls and passing timeSpan into LoadChests, before the method returns TotalSeconds.

LoadChests looks items up through player.AllAvailableItems. That list probably needs to be filled before this point, and it still needs a look. A test should cover three cases. A chest with 300 seconds left and 120 seconds away should come back with 180. A chest with 301 seconds away should add its item to PlayerItems and not be re-added as a chest. Refines saved before closing should come back after load.